Bills taken in on a receipt slip (수금전표) never show up in the bill alert at start-up, even when they are already due and nothing has been done with them. The alert should list every bill due by the given day that is still open, including one received this way, with the right type, due date, number, amount and customer. Without that, a 받을어음 received on a receipt slip can pass its due date and nobody is reminded.

get_bill_alert picks Calls of call_type 21 or 22 whose due date, the first ten characters of call_option, is set and falls on or before the given day. It then drops any bill that was handed on, meaning a call_type 23 row points at it through in_num. It also drops any bill with an Inouts row whose ref_num is the bill and whose iuact is 2, 3, 4 or 5. The second exclusion is meant to catch later 만기상환, 할인 or 부도 slips. It checks for any such Inouts row, though, not only rows from a later slip. The receipt slip that takes the bill in probably writes its own Inouts row of one of those kinds, pointing at the bill. If so, the bill counts as settled the moment it is received, and it never reaches the alert.

I want to keep the Inouts exclusion and only narrow it to rows from other slips. That means also requiring iu.keyindex to differ from ca.keyindex, since a slip's rows share its keyindex. Filtering by iuact value alone would not work, because the take-in row and a real settlement may well use the same codes. Dropping the exclusion entirely would bring back bills that really were settled. The summary comment needs the same wording change, so it states that only rows from a slip other than the one that took the bill in or issued it count.

The test should go through the real path. It registers an office, opens 수금전표, picks the customer and enters a bill due yesterday with number 자00445566 and amount 70000 through INPUTAMOUNT, then saves. Next it turns on Checkbox_billalert in 환경설정, with security off so no login blocks start-up. It then starts a new MAIN and expects exactly one BillAlert row reading 받을어음, yesterday's date, the number, 70,000 and 가나상사. The new MAIN's connection must be closed in a finally block.